Nothing in the tests checks that the Radar upgrade stays locked in the shop until the Arsenal upgrade reaches its second level. If that prerequisite broke, players could buy the Radar too early and nothing would catch it. Add a test that pins the rule down.

The base tests drive a GameSession and read shop state, but none of them covers the dependency between room improvements. The rule I want to lock in is that the RoomImprovementProduct for Radar reports it cannot be acquired at the start. After one ArsenalLevel purchase finishes and the arsenal stands at ImprovementLevel 2, Radar becomes acquirable. I give the account plenty of money through the session's setup callback so that the only thing blocking the Radar is the prerequisite, not cash.

The Arsenal upgrade probably takes game time to finish. So I run the session until the level reaches 2 rather than checking right after Acquire, and I assert that RunUntil returns true, which catches an upgrade that never completes. I look the products up again each time through a small local function, because the shop may replace the product objects after a purchase. I keep this to a test. Whether the rule already holds in the shop code still needs a look, and if it does not, that code has to be fixed.